When an air-fuel channel is plotted with the AFR reference line turned on, the line should follow the user's selected air-fuel unit: the AFR value when AFR is selected, the lambda value when lambda is selected. Today the line may not follow that selection.

In the graph manager, the code gets the selected unit from UnitsManager.GetSelectedUnit before checking whether a Y channel is an AirFuelRatio or Lambda channel and whether AfrReferenceLineEnabled is true. It then checks selectedUnitType.Id.SpecificType against the bare literals 1 and 0 to decide between drawing the line at AfrReferenceLineValue or at LambdaReferenceLineValue. Those literals are assumptions about how AirToFuelRatioType is numbered. If the enum's eAFR and eLambda values differ from them, the wrong value is drawn, or none at all. Either way the intent is unreadable. I'll compare against (int)AirToFuelRatioType.eAFR and (int)AirToFuelRatioType.eLambda, so the branches stay tied to the enum.

The test should plot one AFR channel on Y axis slot 1 with distinct AFR (13.2) and lambda (0.9) values and the line enabled. AFR is the unit selected at start. The test then asserts that annotation slot 0 sits at 13.2 and that its YAxisAxis is 0, which the test comment calls the right axis. A lambda-selected case would be a natural follow-up if the unit selection can be switched from tests.